The end-to-end player test loads the Psalm 23 verse markers but never checks that sharing a single marker yields a link to that verse. Sharing a verse position should produce a link pointing to the exact verse, and this needs coverage so a regression cannot go unnoticed.

The test already plays Psalm 23, loads the markers through MarkersViewModel.TryLoadingAsync, and asserts the labels "23:1" and "23:2". It then moves straight on to playlist selection. Nothing verifies that a marker's ShareLink command produces a usable link. I want to run ShareLink on the second marker with a SharePositionDialogRequest titled "Psalm 23" and an observable returning a null string, which gives back the prompt view model.

On the prompt, I subscribe to SharePositionRequested before acting, so that the emission cannot be missed. Then I set OptIn to true and execute Share. The assertion checks that the emitted LinkUri query contains "bible=19023002". That encoding probably stands for book 19, chapter 023, verse 002, so it pins both the verse and the zero-padding. The existing Wait timeout guards every await, so a hang shows up as a failure rather than a stall. No production change is needed for this.